At the first-start language picker, the navigation and confirm sounds are silent at any sound effect setting below the maximum. They only play at full volume when the setting is 10. They should follow the setting, so 7 of 10 plays at seven tenths volume.

The splash sequence waits three seconds of real time. It then computes volume as SystemSaveSettings.instance.soundEffectIndex/10, and the comment already in place says this is integer division. Any setting from 0 to 9 truncates to 0, and only 10 gives 1. The picker's sounds probably use that volume, so they are either silent or at full level. The fix is to divide by a float literal, 10f, so the quotient stays fractional. I could cast the index instead, but the literal is the smallest change. It keeps the existing expression and the 0-to-10 scale. I also need to update the comment to state the new mapping.

I'm adding a test in StartTests. It boots, sets soundEffectIndex to 7, and advances the host past the three-second wait to 3.5 seconds. It then taps DownArrow twice and finds the playing "Navigate" source among SoundEffectManager's availableSoundHolders. It asserts a volume of 0.7 within 0.01. This pins the fractional case that integer division gets wrong.